The capture device wrapper is hard to read and maintain. Its native registration token field has an opaque, size-numbered type, and its event-raising method uses a snake_case name with meaningless parameter names. The wanted outcome is descriptive names that follow .NET conventions, consistent with the sink wrapper.

Right now the capture device class holds its sample-data registration token as a pointer to std.OpaqueBlock59Size64. That name only encodes an index and a size, so nobody can tell what the block represents. The raiser is called raise_SampleDataReceived and takes value0 and value1. It copies _sampleDataReceived into a local before invoking, so a handler removed mid-check cannot leave a null to call. I keep that copy as it is and change only names. The method becomes RaiseSampleDataReceived(sender, e), the usual event-handler shape, and the field type becomes CaptureSampleDataReceivedRegistrationToken. The network sink gets the same treatment in parallel, so both wrappers read alike.

Because the raiser is protected, any derived classes and any other callers of raise_SampleDataReceived in the project need updating. That still needs a look. The renamed native type also has to be declared with the same size as the old block, probably 64 bytes. A test should check that subscribing, raising and unsubscribing behave exactly as before.